The DPI value converter is hard to read. Its third parameter is called `obj` instead of the usual WPF name, and its locals `kk` and `keys` say nothing about what they hold. The sibling converters use the same `obj` naming. Please rename things so the code states its intent, with no change in behaviour.

Right now `Convert` takes `value`, parses `value.ToString()` with `int.TryParse` into `keys`, and uses that as an index into `DPIControl.DPIArray`. It returns the element's string form in `kk`. A null value returns null, text that fails to parse returns an empty string, and `ConvertBack` returns `DependencyProperty.UnsetValue`. None of that logic needs to change.

The problem is only naming. `obj` hides that the argument is the binding's ConverterParameter, so I'm renaming it to `parameter` in both methods. `keys` is a step index, so it becomes `step`, and `kk` becomes `dpiText`. The interface matches by position, so renaming parameters is safe. I'll make the same parameter rename in `DPIConventi` and `IconConventi` for consistency. In `IconConventi`, `bi as ImageSource` can become plain `bi`, because the return type is object anyway.

An out-of-range step still throws, as it does today, so I'm not touching that here. A test should pin the current mappings: null gives null, non-numeric text gives "", and a valid index gives the `DPIArray` entry.